The lookup controllers name the entity services with a partly qualified "API.Services.Entities…" path. Inside the VALNEVIK.Huxley.UI namespace, that path can bind to the nearer VALNEVIK.Huxley.UI.API namespace instead of the core VALNEVIK.Huxley.API. That makes the build fragile or broken. The references should resolve reliably to the core service interfaces, with behaviour unchanged.

PaymentMethodLookupController lives in VALNEVIK.Huxley.UI.Controllers.LookupControls. It names IPaymentMethodService as API.Services.Entities.IPaymentMethodService in two places: the BaseLookupController type argument and the Context.CreateService call that builds a throwaway view model for the rule set. C# resolves a leading "API" by walking outward through the enclosing namespaces. VALNEVIK.Huxley.UI.API exists, since this code already uses UI.API.Base and UI.API.Enums, and it is reached before VALNEVIK.Huxley.API. So the short path depends on what happens to exist under UI.API, and probably no longer binds as intended. The same pattern appears in the ReferralSource, PriceLevel, TaxCode and ShippingMethod controllers, and they need the same fix.

I could use global:: or a using alias. Prefixing with Huxley is enough, though: the walk then finds VALNEVIK.Huxley.API directly, and the change stays small and consistent across the controllers. The resolved interface, and so the behaviour of the cache check and GetNewItem, should stay the same. While I'm in these files I'll drop usings that are now unused. The real check is a clean build with CreateService still returning the core payment method service.